A guarded hit currently has no lasting effect on the defender beyond chip damage and gauge drain. A blocked hit should also leave the defender briefly locked in their guard after they let go of the guard button, and then return them to idle on their own. Blockstun is what makes guarding a committed choice, and what gives attacks pressure on block.

The guard test today checks that holding guard drains the gauge over time, and that a guarded stand attack does 5% of its 5 damage and costs the blocked drain plus nine frames of guard drain. It never checks what happens once the defender releases guard. The engine probably drops the defender out of ePSGuard as soon as the button is let go, so a blocked hit has no stun. I want the blocked hit to start a short guard stun. While it runs, the character stays in ePSGuard with nothing held, and when it ends they go back to ePSIdle. The stun timer itself is likely set in the character's hit-handling code when a guarded hit is taken. That code still needs a look, but the test should stay black-box.

For the test I am switching to the up attack (Vertical=1 plus Attack). Its 13 damage and 11 blocked drain set its chip and drain apart from the stand attack, and it lands within a shorter hold. So after the hit I expect health between 0.6 and 0.7, and a gauge lower by 11 plus five frames of guard drain. The test should then pin down both ends of the stun: the defender is still in ePSGuard four frames after release, and is back in ePSIdle after four more. I am not fixing an exact stun length beyond that window.